On Linux, clicking the Home button or the website link in the main window does not open the project site. Both handlers pass the bare URL to Process.Start, which works on Windows and does nothing useful under Mono. Both controls should open the site in the user's browser on Unix-like systems and keep working as they do now on Windows.

Right now paHome_Click and linkLabel1_LinkClicked each call Process.Start with the site address as the file name. That relies on Windows shell association, so on Unix it probably fails or does nothing. I'll branch on Environment.OSVersion.Platform: on PlatformID.Unix I start xdg-open with the URL as its argument, and otherwise I keep the existing call. I could copy the branch into the link handler, but having linkLabel1_LinkClicked call paHome_Click with its sender and e keeps the address and the platform choice in one place. This works because LinkLabelLinkClickedEventArgs derives from EventArgs.

For the test I want both entry points to reach the browser without starting a real one. xdg-open generally respects the BROWSER environment variable, so I point it at a small shell script in the test folder that appends its arguments to a visits file. I chmod the script, start the form, click paHome, and raise OnLinkClicked on linkLabel1 with its first link. The handoff is asynchronous, so I poll for up to 50 rounds of 100 ms until the file has two lines. Then I assert that both lines are the site URL.